Loading a resource item's image through `LoadImage` leaves the bitmap read from disk undisposed. The image file stays open, so it can't be replaced or deleted while the app runs, and every load leaks memory. After a load, the file should be released, and the returned holder should still be fully usable.

Today `LoadImage` builds the path from `Core.ResourceItem.s`, a cached string and the entry for `index`. It passes that path to `Image.FromFile` and runs the result through casts to `Bitmap`, `ImageHolder` and back to `Bitmap` before handing it to `new ImageHolder(..., true)`. The `Image` that `FromFile` returns is never disposed. That object is what keeps the file open, and it also holds the native bitmap memory. The conversions between `Bitmap` and `ImageHolder` probably produce copies, so the holder never owns that original. I plan to wrap the loaded image in a `using` block and build the holder from it inside the block. That way the original is released as soon as the copy exists. The other option is to have the holder take ownership of the loaded image, but then the file stays open for the holder's whole lifetime, which is the behaviour we want to get rid of.

I still need to confirm that both conversion operators really create an independent copy. If either one only wraps the original, disposing it would leave the holder broken. The related `SaveTo` and cache paths in the holder class get the same kind of ownership fix. If `FromFile` throws because the file is missing or not a valid image, the `using` block is never entered and the exception propagates as before. A test should check that the file can be deleted or overwritten right after `LoadImage` returns, and that the holder still reports the right size and can be saved.